The main form's load, key-down and closing routines never run. On startup the form skips its setup, including creating the cache folder, loading datums and reading the ini file. F5 does not enable the hidden menu item. Closing the window with unsaved map changes gives no prompt to save them. These routines need to fire again. The program version also needs to be known at startup from the application's assembly information.

Form1_Load, Form1_KeyDown and Form1_FormClosing have the right signatures, but none of them is attached to an event. Nothing in their declarations ties them to Me.Load, Me.KeyDown or Me.FormClosing. That probably happened when the form was split into partial classes, where the designer's AddHandler wiring or the Handles clauses got lost. So today the form opens without calling loaddatums or loadini. It never creates cachepath. It ignores F5. It closes without checking mapchanged, so an edited map can be lost silently.

The smallest fix is to put Handles Me.Load, Handles Me.KeyDown and Handles Me.FormClosing on the three subs. Wiring them with AddHandler in the constructor would also work, but I still need to check the designer file for existing AddHandler calls. If the wiring is in both places, each handler runs twice, which would mean a double save prompt or loading the ini twice. While I'm in Form1_Load I'll set progver from My.Application.Info.Version Major and Minor, before loaddatums and loadini, in case later code reads it. KeyDown only fires on the form itself if KeyPreview is enabled, and that still needs a look. To test: startup should create the cache directory, F5 should enable ConvertIMGToMobileAtlasToolStripMenuItem, closing with mapchanged set should prompt exactly once, and progver should equal the assembly's major.minor version.